The indicator's partial class has the same members declared in more than one of its source files. For example, `snapshots` and the `V410DROP_DIAG` constant each appear in two files. This breaks or risks breaking the NinjaScript compile and makes state hard to track. Each field and constant should be declared exactly once across the partial class, with the same initial values and no change in behaviour.

This file mixes logic with a block of state declarations. The MTF OB module declares `snapshots`, the research-mode flags (`EnableResearchMode`, `EnableV75ResearchLog`, `V127ResearchMode`, `V127LogMode`, all false), `V410DROP_DIAG = 50`, `V252TimeAnchorMaxAgeBars = 80`, the v322 OB log writer, the zone list, the marker-key set and the run id. Further down, the v324 discovery section declares four StreamWriters, a run id, `v324LastDiscoveryLoggedBar = -1` and a dedup HashSet. Other partial files of the same class also declare `snapshots` and `V410DROP_DIAG`, so the compiler sees duplicate definitions. Deleting only the duplicated copies would leave state scattered across files. Instead I strip all the declarations out of these logic files, as the sibling files are also doing, so each member has one home.

The risk is losing something rather than duplicating it. Every removed member must still be declared exactly once somewhere in the class, and I still need to check that. That includes the ones that carry initializers: the readonly `new List<V322ObZone>()` and `new HashSet<string>()` instances, the `""` run ids, the `-1` sentinel, and the const values 50 and 80. A field that loses its initializer would silently become null or 0 and change logging or trimming behaviour. The properties and methods that stay here, such as `V322ObTrimZones` and `V324EnableCompleteDiscovery`, must keep resolving. The check is a clean compile with no duplicate-member errors. Beyond that, I want to confirm the v324 discovery logging still treats `-1` as "nothing logged yet" and that OB zone trimming works on a non-null list.